The test that checks every system and custom scenario has a correctly localized Target role is split into one case per language, and the Russian case carries Cyrillic text in its data. That is probably awkward for some runners or reports. It should become one plain test that still checks both English and Russian.

Today `EveryScenarioHasItsTargetRole` is an xUnit theory with two `InlineData` rows, ("en-US", "Target") and ("ru-RU", "Цель"). xUnit builds a separate test case for each row and puts the arguments, Cyrillic included, into the case name. I suspect that is the trouble: non-ASCII test names are probably mishandled somewhere in discovery or reporting. Both rows fetch scenarios through the same `_service`, so a single sequential test also costs nothing in isolation.

I'll make it a `[Fact]` that loops over the same two (language, name) tuples. For each language it concatenates `GetSystemScenarios` and `GetCustomScenarios`, asserts the list is not empty, and asserts each scenario has exactly one role whose `Code` is `PlayerRoleType.Target`, with the expected `DisplayName`. The trade-off is that a failure for English stops the test before Russian is checked, and the report no longer names the language. I accept that for a stable, ASCII-named test. The assertions stay the same, so no other code needs to change.